The coin and diamond pickup scripts share the same mirroring logic, but it reads badly. The scale variable has a meaningless name, and a temporary local position copy is used once and then discarded. Related code also misnames a diamond as a coin and casts a sound field it doesn't need to. Tidy the naming so readers can follow it, with no change to behaviour.

In `CoinObjectScript`'s show routine I copy `baseScale` into a local called `vector`, then flip its x sign. Outside the safe zone, as decided by `CatsLifeZone.IsPointInSafeZone`, the sign flips when the transform's local x is greater than 0. Inside the zone it flips on a random roll above 0.5. The result is written back to `localScale`. The generic name hides that this is a scale. In the unsafe branch the code stores `localPosition` in a temporary that is read only once. I'll rename the local to `scale` and read `this.myTransform.localPosition.x` inline. Reading the property directly gives the same value, since nothing changes the transform between the two reads. The `> 0` test and the random `> 0.5f` test stay exactly as they are.

`DiamondObjectScript` carries an identical block, so I'll give it the same edit to keep the two in step. While I'm there I'll drop the `(string)` cast on `diamondSound` and rename `newCoin` to `newDiamond` in `GenerateDiamond`. The cast only looks redundant if `diamondSound` is already a string, and I should confirm that its declared type is. This is behaviour-neutral. An existing check would only need to confirm that mirroring still follows position outside the safe zone and stays random inside it.